Generating a spherical grid fails with an exception in two cases: when the theta or phi spacing is zero or so small that the number of divisions around the sphere exceeds the int range, and when the radial point count is zero. In both cases grid generation should complete instead of throwing, so that callers building grids from unusual settings do not crash.

In Generate, maxPointsPhi and maxPointsTheta come from Convert.ToInt32(Math.Floor(Math.PI / SpacingPhi)) and the matching 2π / SpacingTheta. A spacing of zero divides to infinity, and a tiny spacing gives a value beyond the int range, so Convert.ToInt32 throws OverflowException. I plan to clamp the ratio with Math.Min against int.MaxValue before flooring and converting. int.MaxValue is exact as a double, so the conversion succeeds, and the later cap of max - 1 on the theta limit cannot underflow. Validating spacing in the setters was another option, but the request is for generation to complete, so clamping here is the smaller fix. The clamp does not cover NaN or negative spacing: Math.Min passes NaN through, and negative infinity still overflows. With a limit this large the loops could also run a very long time, which probably deserves a separate look.

In the line-building code, pointsInOneSphere is gridPoints.Count / PointsR, which throws DivideByZeroException when PointsR is zero. I will guard that case and use 0. The loop runs i from 0 to below PointsR, so it does not execute then anyway. Tests should cover PointsR of zero producing no lines without throwing, and a spacing just small enough to exceed int range no longer overflowing.